Every test class (bosses, campaign, start, menus, saves, svcjobs) carries its own identical copy of the helper that feeds ';'-separated commands to the runner and returns its output. I want one shared definition, so the tests' input format is defined in one place and cannot drift between files.

Right now each test class has a private static run(string commands). It replaces ';' with newlines, passes the text through a StringReader to runner.run, collects the output in a StringWriter, and returns it. The six copies are identical. If the command format ever changes, every file has to be edited the same way, and sooner or later one will be missed.

I'll move the helper into a small static class of its own, marked internal so it stays inside the test assembly, with a comment saying this is how the tests give start/ its input. Each test class then gets a using static directive, which keeps every existing call to run(...) unchanged. I prefer that to a shared base class, because these classes have no common parent and a base class would tie them together for a single method. The only risk is that a class still defining its own run would quietly shadow the shared one rather than clash with it, so every copy has to go. After that, the System.IO imports may no longer be needed in some files; that still needs a look. Since behaviour does not change, the existing tests passing as they are is the check.